The handler for the "default for material" checkbox on the bar profile settings panel reads the selected profile through a second local name that is just a copy of the same reference. The null check uses one name and the body uses the other, which makes the code look as if two different objects are involved. The same pattern shows up in the sinter frame and mill strategy panels. I want these handlers to refer to the selected profile by a single name throughout, with no change in behaviour. That way the checks and the default handling clearly apply to the same object.

Right now the handler casts the selected ProfileItem's ItemObject to Sylenix.Dental.BarProfile and stores it in profile. It then assigns the same reference to m. The guard tests profile for null but reads m.Mat. Everything after that goes through m: the GetAll lookup on pinProfileSet, the CompareTo filter, the material name in the overwrite question, and the SetAsDefault and RemoveAsDefault calls. Since m and profile always hold the same reference, nothing is wrong at runtime. The issue is that a reader has to confirm the two names are identical before trusting that the null check covers the Mat access.

I'll drop m and use profile everywhere. Keeping m and removing profile would also work, but profile is the name given at the cast and already used in the null test, and it says more than a single letter does. I'm not touching anything else in the block. That covers the confirmation prompt, the message ID "Form_Settings_Profile_OverwriteDefault", the loop that skips null profiles, null materials and other materials, and the structure of the checked and unchecked branches. The short-circuit in the guard still keeps profile.Mat from being read when profile is null, so that edge case behaves as it does today.

The sinter frame panel has the same alias, item copied from selProfile, so it gets the same treatment with selProfile as the single name. The mill strategy panel has ProfileItem itemPart followed by an alias in two loops, and both can become a direct "obj as ProfileItem" assignment. I should still search the other settings panels for the same pattern, so the cleanup ends up consistent across them.

Because this is a rename with no change in meaning, a test should confirm that behaviour is exactly what it was. Checking the box on a profile with a material and no existing default should mark it as the default. With an existing default of the same material, the user should be asked, and the outcome should follow the answer. Unchecking should remove only this profile's default mark. A profile whose Mat is null should leave the set untouched.